When RecodifierDossier or SupprimeTiers is called through the tiers service, the caller never sees the outcome the service writes into the BusinessResult argument. A failed recode or delete can therefore look like a success. Callers need the filled-in result back.

Both operations return void and report only through the BusinessResult argument. The contract, the service class and this proxy all take it by value. Inside one process the caller and the service share the same object, so that works. Across a WCF boundary the service fills in its own deserialized copy, and nothing comes back. A caller such as the compta interop code then checks IsSuccess on an untouched result. The implementation's doc comment already calls this contract "in out", which points to `ref`.

I am not adding a return value, because the signatures should stay close to the existing callers. I am making the parameter `ref` in the contract, the service class and this proxy, and updating the callers, including the direct `new TiersService()` call. The retry loop inside these proxy methods probably forwards businessResult to the channel, and that call needs a look so it also passes `ref`. A test should run a failing recode through the service and check that the caller's businessResult reports the failure.